In the task color settings service, database errors are misreported. When a failure's message lacks the expected error ID or the ID is unreadable, the add and update operations report success. They can also crash with a confusing exception. Unrecognised failures should surface as the original error instead.

Right now the catch blocks in SysTaskColorAdd and in the update method parse an error ID from ex.Message. They take the text from the fourth character up to the "$$$" marker and ignore whether int.TryParse succeeds. If the parse fails, rVal stays 0, and the comment admits the operation is then treated as successful. If "$$$" is missing, IndexOf returns -1 and Substring gets a negative length. That throws an ArgumentOutOfRangeException, which hides the real database error. The same thing happens when the marker sits before position 3.

I'll compute the marker index once. If it is below 3, or the parse fails, or the parsed ID is 0, I rethrow with a bare "throw" so the original exception and stack trace survive. I treat 0 as unusable because a zero rVal is what reads as success. Returning a made-up error code would still hide the real cause. Tests should cover a well-formed message that yields its ID, messages with no marker or a non-numeric ID that rethrow the same exception, and an ID of 0 that rethrows. Callers that expect these methods never to throw probably need a look.